Every time this holdings page reappears or the segment changes, the table gets added to the layout again and the load handler fires once more per prior appearance. Duplicate tables stack up and data loads repeat. Each data arrival should show exactly one table, populated once.

In the appearing path, after showing the activity indicator and executing GetDataCommand with SegmentType, the page subscribes LoadListData to ViewModel.GetListDataHandler. Nothing ever unsubscribes it, so each appearance stacks another handler and one data result calls LoadListData several times. LoadListData then unconditionally adds ViewModel.HSTableView to MainLayout.Children. Since the view model probably keeps the same table instance, each call re-adds it and duplicates pile up. I fix both halves. Before subscribing, I remove the handler, which is harmless when none is attached and caps it at one. In LoadListData, I add the table only when MainLayout does not already contain it.

I keep the subscription after Execute. A result raised synchronously by Execute could still be missed, so I keep that comment accurate. A test should make the page appear repeatedly and switch segments, then assert that one handler invocation happens per data event and that HSTableView appears once in MainLayout.